Tidy up redundant code in the take-meal form and its helpers without changing behaviour. The dish-button setup sets a layout property that a later setting overrides, and several expressions carry noise, such as extra parentheses, a needless ToString in string concatenation, and "== true" on a boolean. This noise makes the code harder to read.

When the dish button is built for a slot panel, it sets Dock to DockStyle.Fill and then, two statements later, sets Anchor to Top | Left. In WinForms, Dock and Anchor are mutually exclusive, and assigning Anchor resets Dock to None. So the Fill never takes effect and only suggests that the button stretches over its slot. I am dropping the Dock assignment rather than the Anchor one, because the anchored layout is what actually applies today. Removing Anchor instead would make Fill live and change how dishes look. The dish loop's `(resp.content).Length` loses its pointless parentheses.

In the same pass, I am removing the same kind of noise in the other Common files. `i + "|" + rNum.ToString()` concatenates identically without ToString, and `(x == "") == true ? ...` reduces to `x == "" ? ...`. A check should confirm that a dish button keeps the same position and size in its slot and that dishes still go into the first empty panel_DishButton_N slot. It should also confirm that dishes beyond the last slot are still not shown.